When registering a payment by selecting due dates, the user sets the cash/bank account and the counterparty, leaves the fee amount at zero, and opens the due-dates tab. The form should let them through without asking about a fee account, because no fee is being charged. Today that step probably still checks the fee account and may interrupt with a prompt or message. The wanted outcome is that, with no fee amount, the tab opens silently and lists the supplier's open due date, which can then be paid in full and saved correctly.

In the Validating handling of ResistrazioniPagamento, the fee-account check reads `ImportoSpese.Value <> 0 And EsisteConto("P", ContoSpese, db, Me) = False`. In VB, `And` does not short-circuit, so EsisteConto runs every time, even when the fee amount is zero. The intent is written in the comment just above it: a fee account is required only when a fee amount is set. The result of the condition is already right, since zero for the amount makes the whole test false. The problem is that EsisteConto gets the form and probably does more than return a boolean. With an empty ContoSpese it may show a message or touch the control. That would explain the prompt when the user moves to the due-dates page with no fee.

The fix is to use `AndAlso`, so EsisteConto is only called when there is a fee amount. I could move the check into a nested If, or guard ContoSpese for an empty value before the call. The short-circuit operator says exactly what the comment says and keeps the shape of the nearby checks. The rounding-account check mentioned in the same comment probably deserves the same look; I should see whether it also uses `And` with a call that has side effects.

Edge cases: a fee amount with no valid account must still block the page with "inserire conto spese" and cancel, and that path does not change. A negative fee amount is still non-zero, so it is still checked. Nothing else about the tab switch should change.

The test I want covers the whole passive flow, not just the operator. I set up a supplier F1, a payment causal PF, a purchase document 900301 for 122, and one open passive due date with NL 900301. Then I drive the form. PNuovo_Click, with the cause, cash account 1000 and counterparty F1 filled in and the fee left at zero. Next, a real mouse click on the Pa header of TabDati2 through McTab_MouseClick, so the validation actually runs. I assert that the selected page is TabDati2 and that D.Messaggi is empty. That is the core regression.

After that I trigger ContoInte_Trovato, expect exactly one row in the GrigliaRigheScad grid, and pick it. I mark it Saldo, confirm the row, and then confirm the document. The end state to pin down: one Pagamenti row for NlScadenza 900301 with 122,00 paid and Saldo true, the due date itself flagged as settled, and two movements in order. The supplier F1 is in dare for 122,00 and the cash account 1000 in avere for 122,00. That proves the silent path produces a complete, balanced payment.